In the popup page ShowOtherProfileData, the nested class that builds each emoji cell of the emoji list has a meaningless name, `sn`. This makes the template wiring hard to read and maintain. It should get a descriptive name that says what it does, with no change in behaviour.

Right now `EmojiItemList.FlowColumnTemplate` is set to a `DataTemplate` whose factory is `LoadDataTemplate` on a new instance of the private sealed class `sn`, with `root` set to the page. The doc comment says the class renders one emoji of the list: its picture. The name tells a reader nothing. The `PlayerHandHistory` popup is getting the same cleanup, where `rl`/`rm` become `RoundActions`/`ActionTemplateLoader`, so I'll follow that pattern and call this one `EmojiTemplateLoader`. That fits its job of loading the data template for an emoji.

It's a pure rename. The class is private and nested, so the only references to fix are its declaration and the single construction site in the layout code. I should still search the page for any other uses of `sn`, in case there's a partial part elsewhere. The `root` field and `LoadDataTemplate` stay as they are. There's no behaviour to test beyond checking that it builds and that the emoji list still shows its pictures and reacts to taps through `Handle_EmojiItemTapped`.